When PMSBYDB.post is called with a dataset that has no enrolment row, or when the database cannot be reached, the caller gets a misleading exception instead of the real cause. The original error should come through unchanged, so failures can be diagnosed.

The post method in the DAL wraps its work in a try with a finally that calls trans.Dispose() unconditionally. If something fails before the transaction is assigned, trans is still null. That happens when the first row of an empty PMSBYDS is read, or when opening the connection fails. The finally then throws a NullReferenceException, which replaces the exception that actually caused the failure. The fix is to dispose only when trans is not null. I prefer that to catching and rethrowing, or to moving the connection setup around, because it leaves the existing flow alone and only stops the cleanup from hiding the error. Other DAL classes with the same finally shape probably have the same problem and still need a look.

The test should pin down both paths. An empty PMSBYDS should surface IndexOutOfRangeException. A filled enrolment against a database that cannot be reached should surface some DbException. I wrap the second check in Db.Unreachable so it only asserts when no real database is present.